The assembler's helpers for decimal ("#") and binary ("%") immediates have misleading names. The decimal one is named as if it returns decimal, and the binary one as if it returns binary. In fact both return hexadecimal digit text, which is then parsed as hex or turned into bits. This trips people up when reading or fixing the branch and immediate encoders, and the comments repeat the confusion. Both helpers should have names that say what they produce, and every caller and comment should match. Assembled output must not change.

In this file, the BGTI/BLEI path and the other branch forms further down all handle immediates the same way. For the "#" prefix, the text is left-padded with zeros when it is three digits long, then passed through Assembler.ToDecimal. The result is concatenated with the opcode and register bit arrays into the 16-bit field. For the "%" prefix, the text gets the same padding and then goes through Assembler.ToBinary. The comments say it plainly: the converted value is "straight up hexadecimal", and it then goes through the hex-to-bit conversion. So both helpers take text in one base and return hex digit text.

The problem is only the names. "ToDecimal" names the input base, not the output. Anyone reading a call such as Immediate = Assembler.ToDecimal(Immediate) and then a hex-to-bits step assumes there is a bug. They may try to "fix" it by adding another conversion, which would corrupt the encoding. The same goes for ToBinary. The comments near the calls already have to explain that the result is hex. That is a sign the name is working against the reader.

I want to rename the two helpers so they read as conversions from a source base to hex, and update every call site and comment that mentions them. I considered adding wrappers with clear names and leaving the old ones in place. That leaves two names for one behaviour, and new code could pick either, so the confusion never goes away. A straight rename is better. Because the call sites are ordinary static calls on Assembler, the compiler will flag any I miss, so a partial rename cannot slip through silently.

Behaviour must stay the same. The padding rules, the bit-array concatenation, and the handling of strings longer than the padding target are all untouched. Only the called name and the wording of the comments change. I also need to keep the comment next to the BGTI/BLEI "#" case and the one next to the "%" case accurate. They name the helper explicitly, so they have to follow the rename. The same applies wherever other encoders describe the helpers by name, for example near ConvertHexToBitArray calls and the UInt32.Parse hex parses.

The same calls appear in the other instruction encoders: the vector-offset form, the load/store-style offset handling, the R/I-format visitor, and the remaining branch encoders. All of them need the new names. The definitions inside Assembler have to be renamed too, and their own documentation probably deserves a look so it describes the hex output. While I am in the visitor, the long literals written with a lowercase "l" suffix (labelpos, skiplabelpos) are easy to misread as a one. Switching them to "L" is a harmless readability fix that fits the same goal.

A test should pin the encoded output, not the names. One case assembles a BGTI and a BLEI with a "#" immediate and checks the resulting bits against the expected encoding. Another does the same with a "%" immediate. Both should include a three-digit immediate so the padding path is exercised. Running the same checks on the other encoders that use these helpers would confirm the rename is purely cosmetic and the assembled machine code is unchanged.